On machines whose regional settings use a comma as the decimal separator (German, for example), the KML files exported from a flight log are broken. Latitude, longitude and altitude come out as values like "51,7". In KML, commas separate the parts of a coordinate, so Google Earth misreads the positions. The log itself is written and read back in the machine's culture too, so a log recorded on one machine may not parse on another. Coordinates in both the line string and the per-point placemarks should always use a dot as the decimal separator, whatever the user's locale.

The exporter builds the path's line string from `DataReadWrite.GetDataLine(i, pathLog)`. For each point it takes index 2 (longitude), index 1 (latitude) and the altitude, which is index 3 divided by 3.2808399 to turn feet into metres. It joins them with commas, and every number goes through a bare `ToString()`. The placemark section does the same for `Lat` and `LongM`, then passes `Alt` as a raw double into `String.Format` with no provider. All of these follow the current thread culture. Under de-DE, -0.3 becomes "-0,3", and the comma-separated coordinate triple is ruined. That is the whole bug in this file.

I could set the thread culture to invariant once at startup. That would also change how numbers appear in the UI, though, and it hides the real requirement. The requirement is that this file format needs a dot. So I'll pass `CultureInfo.InvariantCulture` at each point where a number is formatted: the three `ToString` calls in the line-string block, the two in the placemark block, and the `String.Format` overload for the coordinates. `Alt` is a double formatted inside that call, so it needs the provider there. The earlier `String.Format` that puts the integer index into the name is unaffected. There is a near-duplicate exporter in another form with the same pattern, and it needs the same fix. `DataReadWrite` also writes values with implicit concatenation and reads them with `Convert.ToDouble`, so the log can end up locale-specific. Both directions should use the invariant culture so a log stays readable everywhere. Logs already recorded with commas under a comma culture probably won't parse after this, and that is worth keeping in mind.

A test should switch the thread culture to de-DE and restore it in a finally block. It should then export a log and check two things: that the line string contains "-0.3,51.7," followed by the invariant-formatted altitude, and that the placemark's `<coordinates>` element contains the same triple.